The document-level extra-attribute controls (edit, create and read-only view) do not tell the shared control builder that they are for a document. The builder therefore cannot pick the document plugin configuration: the read-only view falls back to element settings and edit/create may find no configuration at all. All three document controls should load the document configuration and behave in their intended mode.

The three overrides in this class (edit, create-new and view) each call CreateViewControl with a combination like ExtraAttributeGroups | Details | Edit, ExtraAttributeGroups | New | Edit, or ExtraAttributeGroups | Details | View. CreateViewControl chooses the plugin info from the mode flags: one flag selects the DocViewModel plugin info, another selects the ViewModel plugin info, and the second check runs later, so a mode carrying both ends up with ViewModel. None of the combinations here carry the document flag. The view control carries View, so it resolves to element configuration. The edit and create controls carry neither flag, so pluginInfo probably stays null and the builder's error path runs. The element-side ViewModelWPF is moving to a set of flags that separates the purpose (show classification with edit or create, or show a read-only panel) from the target (document or element). This class has to use the same vocabulary.

I give each override the document target together with the matching purpose, the same pattern the element overrides use with the element target. I never combine both targets, so the order of the two checks does not matter. A test should check that each of the three document controls resolves to the DocViewModel plugin info and gets the right mode: edit, create, or a read-only panel.